On the memo list tab, the row template finds its parent view by the name "ListeMemoViewInstance" to bind its commands, but no name scope on the view resolves that name. The row commands therefore do not bind. The rows need to find the view so their actions work.

ListeMemoView is a partial TabContentView. This part of the class declares no constructor, so nothing here calls InitializeComponent or gives the view a name scope. The rows' template looks up ListeMemoViewInstance by name, the way an x:Name reference would, to reach the view model's commands. Since nothing registers that name, the lookup probably fails and the row commands end up unbound. I need to check whether the generated half of the class already holds a constructor, because two would not compile.

I will give the view a constructor. It calls InitializeComponent, creates a Xamarin.Forms.Internals.NameScope, attaches it to this view with SetNameScope, and registers ListeMemoViewInstance under nameof(ListeMemoViewInstance). This does what x:Name would do, but in code, and it does not depend on how the XAML compiler handles a name on the root. The catch is that NameScope and INameScope are internal-namespace APIs, so a Forms upgrade could break this. Registration must also come after InitializeComponent so the member is set. The System.Reactive.Linq import seems unused here and can go, but that needs a build to confirm. A test should build the view, check that the name scope resolves "ListeMemoViewInstance" to the expected object, and check that a row's command reaches the view model.